The shared XML deserialization helpers are being renamed so that their factory parameter is called `allocator` instead of the terse `alloc`. The tariff rate serializer still passes its element factory under the old parameter name, so it no longer matches the helpers and won't compile. It needs to follow the new name and keep the same deserialization behaviour.

Each of the four `TariffRateXmlSerializer` helpers forwards to a generic helper using named arguments. Those arguments are `propertyName`, `defaultPrefix` (falling back to "ns"), `nsmgr` (falling back to `xmlElement.DefaultNamespaceManager()`), and `alloc: GetTariffRateFromElement`. Because the call uses named arguments, renaming the helper's parameter breaks every call site that still says `alloc`. I could keep the old name through an overload or an alias parameter. That would leave two spellings for the same thing across the serializers, and the point of the rename is one clear name.

The fix is mechanical: each of the four calls switches to `allocator: GetTariffRateFromElement`. The `propertyName`, prefix and namespace-manager arguments stay exactly as they are. The other serializers that call the same helpers probably need the same one-word edit, and I still need to check them. Behaviour shouldn't change at all. A round-trip test is still useful to pin that down. It would read a tariff rate element, both as a single item and as a collection if the helpers cover both, and confirm the resulting objects match what they were before.